Inside methods of the level and course select buttons, local variables are named with the "m" prefix, which in this codebase marks fields. In the level button's setup code, mLevelsVO and mLevel sit next to real fields such as mCashEarned and mCourseId, and they read as if they were members. Locals should get plain, descriptive names so that fields and locals can be told apart at a glance. This makes the code easier to read and maintain. The behaviour of the buttons must not change.

In the level select button, the setup code loads the course's LevelVO for mBtnId and the saved UnlockedLevelVO. It then checks the three objectives at index 0, 1 and 2, moving the index forward by hand. For each unlocked objective it adds that objective's cashValue to mCashEarned and turns on the matching star. Finally it hides the locked fill and tape when the level's unlocked flag is 1. The locals mLevelsVO, mLevel and mObjIndex share the "m" prefix with the fields, so a reader can't tell that mCashEarned lasts beyond the method but mLevel doesn't. mLevelsVO is also plural for a single object.

I'll rename the locals to levelVO, savedLevel and objIndex, which say what each one holds. I'm keeping the unrolled three-objective checks as they are. Turning them into a loop is tempting, but it's a separate change, and this one should be a pure rename with no change in behaviour. Fields keep their names. The same cleanup is happening alongside in the course select button, where mHeaderIndex becomes levelIndex because it walks the levels. In the scroll controller, locals such as mIndex, mX and mNewRelativePos get plain names, and the misspelled "Scipt" fields become "Script". Those fields are private, but anything else in that class that uses them still needs a check.

Nothing about behaviour should move. The fixed indexes 0 to 2 still assume three objectives per level, just as before. A quick check is enough. Open a course with a mix of completed objectives and confirm three things: the right stars light up, mCashEarned adds up the same cash values, and locked levels still show the fill and tape.